The main menu's animations borrow timing constants as scale values. The inverse scale animation ends at a scale equal to ActivateDuration, and the title zoom uses TitleDelay as both its starting zoom and its duration. Changing either timing constant silently warps the visuals. The intended look should be pinned down explicitly: the inverse scale ending at 0.3, and the title zooming from 1.5x to 1x over 1.5 seconds, independent of those durations.

Right now invScaleAnimation sets EndScale to a Vector2 built from ActivateDuration, and the title zoom passes TitleDelay to Easing.PowerInOut as the starting factor and also divides the elapsed time (TimeSinceStateChange - 0.7f) by it. The existing comment even calls the start factor "TitleDelay (1.5x)", so someone already noticed the coincidence. A time and a scale factor only match by accident. Retuning the fade or delay would change how far the menu shrinks or how strongly the title zooms.

I'll write the scale values as literals: 0.3f for the inverse end scale, and 1.5f for both the zoom start and its span. The comment's "0.7 s to 2.2 s" stays accurate. I'm keeping 1.5 as a plain literal instead of adding another named constant, since it's local tuning. ActivateDuration and TitleDelay stay where they really mean time. A quick visual check should confirm the title still lands at 1x after 2.2 s. Changing TitleDelay or ActivateDuration should no longer affect either scale.